A finished match still leaves the "resume saved game" popup armed, so players are offered a match that has already ended. Resuming a normal-mode match also skips straight to the pitch view instead of the resumed-game flow. And when the player bowls, a match ending level with the target is counted as a player win.

When saved data loads, the non-fun branch goes straight to SHOW_PITCH. That skips whatever setup a resumed game needs. I'll point it at SAVEDATA_GAMEMODE, which is meant for resumed games, and leave fun mode on SET_FUN_MODE. The match-end block only sets MatchEnd and works out the result. It never clears DataPrefix+"isShowGameSaveDataPopup" or GameManager.SharedInstance.IngameFlag. That is why the resume popup comes back after a completed match. GameManager's "NO" handler already resets both values, so I'll do the same inside the !MatchEnd guard. That runs it once, before the win checks.

The bowling win test is CurrentMatchRuns < TargetRuns. TargetRuns is probably the opponent's score plus one, so a score one short of the target is a tie, and today that tie counts as a win. Changing it to < TargetRuns - 1 leaves the tie out. I still need to check how a tie is reported elsewhere. Tests should cover three things: a completed match clears the popup flag, resume enters the saved-data state, and bowling with runs equal to TargetRuns - 1 at the last over or tenth wicket does not set isPlayerTeamWin.